In the dodge bonus stage at higher levels, where the game runs at a faster speed factor, an obstacle's pieces do not close their random vertical offsets by the time the obstacle reaches the ship. The pieces still look scattered as the obstacle passes. At speed factor 1 this works. The pieces should come together at the ship's line at any speed, including the top speed reached around level 9. Otherwise the obstacle the player has to dodge is not drawn where it really is.

SetPiecesOffset computes a time-like value for the enemy to fall from its current height to the ship's height. It does this as the height difference divided by enemyData.speed, then multiplies the result by speedFactor. The pieces' speeds are set from that value. FixedUpdate, however, already scales both the enemy's descent and the pieces' movement by the speed factor. So the extra multiplication counts the factor twice. When the factor is above 1, the pieces are tuned for a longer fall than really happens, and they have not closed their offset when the obstacle reaches the ship line. The fix is to drop the speedFactor term from the offset calculation in both enemy classes that have SetPiecesOffset, and to update the comment to say the value is measured at factor 1 and that FixedUpdate scales both moves alike. I prefer that to adding a compensating division in FixedUpdate, which would change the enemy's own movement too.

For the test, I add an optional level argument to the Bonus helper so it can set match_level. I use level 9 and assert that match_speedFactor is 1.5 there. The test steps in 0.02-second waits and tracks, for each active enemy, whether it sits above the ship. At the step where it first drops to or below the ship, every active piece's local y must lie within ±0.2. I require four such crossings so the check covers several obstacles and cannot pass trivially.